The report-building code picks out the monthly variants of several reports by comparing the report number against bare integers: 111, 112, 114, 115, 116 and 117. The reader cannot tell which report each number stands for without looking it up elsewhere, and if a report's number ever changes, these checks silently stop matching. The monthly checks should refer to the report box definitions by meaningful names, such as the monthly financial, functional, item, department, group and clerk reports. That keeps the report numbers defined in one place and keeps the whole-month date logic tied to the right reports.

Each of these report methods works out a day range from FromDate and ToDate. SdStart is FromDate.Day, and SdEnd adds the whole-day difference between the two dates. When ReportNo matches that method's monthly report, the range is widened to the full month, from day 1 to DateTime.DaysInMonth of FromDate's year and month. The comment on the first method notes this covers days 1 to 29 of a leap-year February. The selection depends on literal integers, one per method: 111, 112, 114, 115, 116 and 117.

The trouble is only one of readability and coupling. The numbers repeat values that the report box definitions probably already hold. Nothing links the two, so a renumbering there would leave these branches comparing against stale values, and the monthly reports would quietly fall back to the partial-month range. I want each comparison to use the named value from BoxText in CloudReporter.ReportBoxes, which means adding that using directive to this file. The names I expect to use are MonthlyFin, MonthlyFunc, MonthlyItem, MonthlyDept, MonthlyGroup and MonthlyClerk. I still need to confirm that each one exists and holds exactly the number it replaces, in the order the methods use them: financial 111, functional 112, item 114, department 115, group 116, clerk 117. 113 is skipped, so I must not assume the names follow a contiguous sequence.

I could have declared private constants at the top of this file. That would only move the duplication without removing it, so pointing at the existing box definitions is the better choice. It also matters whether the BoxText members are const or static readonly. If they are not compile-time constants, a plain equality check in an if statement still works, but I should avoid turning these branches into switch cases later. The type must also match ReportNo, or an implicit conversion must exist. The comment on the first method still refers to report number 111. It stays accurate as long as the value is unchanged, though it could mention the named report instead.

Behaviour should be identical afterwards. A test should run each of the six reports with its monthly number and a mid-month FromDate, and check that SdStart is 1 and SdEnd is DaysInMonth. A February in a leap year is worth including for the 29-day case. The test should also check that a non-monthly report number keeps the FromDate-to-ToDate range.